Each browser test class in the FlipShow tests carries its own private helper for reaching a named control inside the browser panel it exercises. The images tests and the Bible tests each define the same one-line wrapper around the fixture's field lookup, bound to their own browser field. This copy grows with every new browser test class. I want one shared way for any test to fetch a named control from a given panel, so these classes stop repeating the same helper and the tests read and behave exactly as before.

Today the image browser tests and the scripture browser tests each declare a private `Ctrl<T>(string vName)`. It does nothing but return `ProgramFixture.Field<T>(mBrowser, vName)`. The only difference between the copies is which browser `mBrowser` refers to, an `ImageBrowserCtrl` or a `ScriptureBrowserCtrl`. That hidden binding to the instance field is why the helper gets copied rather than shared. A shared version cannot know which panel a test means unless it is told.

So the shared form takes the owner explicitly, as `Ctrl<T>(owner, name)`. Every call site then passes `mBrowser` along with the field name, and the per-class wrappers go away. I still need to check where the two-argument `Ctrl` should live so that both classes can call it unqualified, probably a common test base or a statically imported helper. Two other options are simpler on paper. One is to call `ProgramFixture.Field<T>` directly everywhere, but that is longer at every call site and drops the short, readable name the tests already use. The other is to keep the private wrappers, which is the duplication I want gone. Passing the owner explicitly also lets the same helper reach controls on other objects, not just the class's `mBrowser`.

The call sites are mostly mechanical, but several sit inside lambdas handed to `mProgram.Ui` or `mProgram.Message`. Those include the `Pick` delegate, the `VerseText` getter, and the preview image and size reads. They capture `mBrowser` exactly as the old helper did, so nothing changes about which thread does the lookup. One images test already uses `ProgramFixture.Field<ListBox>(lPanel, ...)` directly on a different panel. I leave that alone for now, though it is a natural later candidate for the shared helper.

No new behaviour is involved, so the tests that matter are the existing ones. In the images tests, the directory tree nodes, the file list contents, the square preview thumbnail, and the "Unable to create slide" message must stay as they are. In the Bible tests, verse picking, the drop-and-save round trip, and the refusal of an uninstalled translation must also come out unchanged. If every control name still resolves through the shared helper and these assertions hold, the refactor is correct. I do not plan to add tests aimed at the helper itself.